The code that reads the MapLink geocoding socket reply is copy-pasted in several places, including this report's address lookup. The copies drift: one re-decodes the buffer after the loop, and encodings differ. One shared reply reader is wanted, so that all call sites handle replies the same way.

Right now this report method writes the request, then reads 256-byte chunks into a MemoryStream. After each chunk it decodes the whole buffer as iso-8859-1 and trims it. It stops once the text ends in "}" or "null". Then it strips the first three characters and deserializes a Dictionary<string, string>. The same loop sits in the Geocode component and two other report services. The differences are the encoding, that one report service keeps the text untrimmed, and that the component decodes the buffer a second time after the loop. So I'm moving the loop into a public static GeocodeService.LerResposta(Stream, Encoding) that returns the trimmed text. Each caller keeps its own encoding, and this one stays iso-8859-1, so decoding here doesn't change.

The Remove(0, 3) stays at each call site, because the helper returns the raw text. If the stream closes before a terminator shows up, the helper returns whatever text it has, the same as the loop does now. A test should feed a stream in small chunks and check that reading stops at "}" and at "null". It should also check that trailing whitespace is trimmed and that the caller's encoding is used.